The border classes in the grid styles are being renamed: the root type becomes BorderBase, and its members become GetMargins, GetBrushColor, Paint and GetContentRectangle. This file still uses the old Border type and GetInsets, so the theme background code no longer compiles. It needs to use the new names without changing behaviour.

In the themed background path, the code reads the style's Border attribute and casts it to Border. It then calls GetInsets and checks the result: BorderType must be Flat, Bottom must be 1 and Left must be 0, along with further conditions. That check decides whether the border counts as correct for theming. The base class is now BorderBase, and the inset accessor is now GetMargins. The old Border type and GetInsets are probably gone, so this cast and call break the build. I only swap the cast and the method name and leave the condition exactly as it is.

I considered keeping a Border alias or a GetInsets wrapper, but the other callers (GridBorders and the style drawing code) already move straight to the new names. Keeping both sets would leave two names for one concept. GetMargins should return the same Margins values GetInsets did, which is worth confirming. A test should check that a flat border with Bottom 1 and Left 0 still takes the themed path.